On the pay setup screen, typing into the designation search box does nothing useful: the employee grid is never narrowed to the designation typed. Users with many employees need to find everyone with a given designation quickly, both in the list of employees still to set up and in the list of those already set up.

The search handler in Paysetup sets a RowFilter on the grid's DataTable, filtering on a column called "Designation Name" with a LIKE prefix match. The table bound to Grid1 probably names that column "DesignationName", without the space. So building the filter throws, and the empty catch around it swallows the error. The visible effect is that the filter silently never applies. The fix is to make the filter's column name match the real column. I'd rather do that than rename the column in the query, because other code may read the column by its current name.

A test should pin down behaviour, not the string. It needs two employees, one with a second designation such as "Welder". Typing "Wel" should leave only E2, and clearing the box should bring back E1 and E2. I'll then add salary details for both employees and switch radioButton2 to the other list. The same prefix search should filter there too, which relies on both data sources exposing the same column name. That still needs a look, since the radio switch probably rebinds Grid1.